In the appointment collection, the insert and remove handlers walk an appointment's span one calendar day at a time, but the loop variable is called `now`. That name suggests the current clock time, while the variable actually holds midnight of each day being filed. Anyone reading the code can mistake it for a timestamp. The name should say that it is the day key, so the filing logic is easier to follow and to change safely. Behaviour must stay exactly as it is.

Both OnInsertComplete and OnRemoveComplete take the appointment's StartTime and subtract its TimeOfDay to get midnight of the start day. While that value is below EndTime, they use it as the key into _appointments, then advance it with AddDays(1). Insertion creates the day list when the key is missing and adds the appointment if it is not already there. Removal takes the appointment out of any existing list and leaves emptied lists in the table. The variable is named `now` in both handlers, but it is never the current time. It is always a midnight that serves as a dictionary key, and the name is misleading next to comments that speak of "day walk" and "filed under 10, 11 and 12 Mar".

I'm renaming it to `day` in both methods and nothing else. The comparison against EndTime, the strict less-than, the midnight truncation and the AddDays step all stay as they are. That keeps the edge cases unchanged: an appointment ending at or before midnight of its start day is still filed under no day, and one ending exactly at a midnight is not filed under that later day. The two walks have to stay identical, because the removal comment relies on removal visiting the same keys that insertion did. So I rename in both places together rather than pulling the loop into a shared helper. A helper would be a structural change beyond a plain rename.

Since this is purely a rename, existing tests should pass untouched. If the project's tests do not already cover the day filing, they should pin down a span crossing midnight (filed under each day), one ending exactly at a midnight, and removal leaving an empty list rather than null.